The start passes for explosions 3, 4, 5 and 7 each carry their own copy of the same loop. Each copy scans the enemy rect table for entries that are free and belong to that explosion type, and plays the explosion's two sounds for every match. The copies differ only in the type number and in which two sound handles they use, and 5 and 7 write the loop with an inner index. Keeping four copies in step is error-prone. The passes should share one routine, with the behaviour and the public entry points left unchanged.

Today fau, fbg, fbq and fbz each walk enemy_rect_table for byte indices below 50. An entry matches when its eqp is -1 and its erc equals the explosion's type (3, 4, 5 or 7). For each match the pass calls fsb(handle, 0u, 0u) and then fsf(handle, 0u) on two sound handles. Those handles are self->fcw and self->fcx for explosion 3, and self->fed and self->fee for explosion 4. Explosions 5 and 7 take theirs from index 0 and 1 of the fek and fel arrays, through an inner loop that runs i from 0 to 1. So all four bodies are the same logic with different constants. The only real variation is whether the two handles are named fields or array slots.

I'll pull the loop into one private helper. It takes the table, the type to match and the two sound handles, and each public method becomes a one-line call to it. For 5 and 7 I pass fek[0]/fek[1] and fel[0]/fel[1] directly. The inner loop always ran exactly twice, so this keeps the order of calls the same: fsb then fsf for the first handle, then fsb then fsf for the second. I considered passing a pointer to a handle array plus a count, which would match the 5/7 layout. But 3 and 4 keep their handles in separate fields, probably not laid out next to each other, so two scalar parameters fit every caller without guessing at struct layout. The handles should be passed as int, the type fsb and fsf already accept from these fields. That is worth checking against the declared field types.

The public signatures stay exactly as they are, including the ud3d and udshow parameters that the bodies never use, so callers elsewhere need no changes. The byte counter, the bound of 50 and the eqp == -1 test all move into the helper unchanged. The erc comparison now uses an int parameter instead of a literal. That is fine as long as erc's type widens to int, and it should, because it was already compared against int literals. One edge case stays as it is: every matching free entry replays the sounds, so two matches mean two replays. I am not changing that here.

A test should build a table of 50 entries with a mix of eqp and erc values. For each explosion type it should check that fsb and fsf receive the right handles, in the right order, once per matching entry. It should also check that entries of other types, or with eqp not equal to -1, trigger nothing.